In the SDI-12 sensor setup tool, clicking a read button on a sensor's screen before communication has been started should tell the user that communication has not started yet. Each read button on every sensor screen, including those in the hidden factory configuration group, should show that not-started message rather than failing or doing nothing silently. We want an automated UI test that covers one read button for each of the ALS20, DigiTEMP, DigiGasCD, DigiGasOX, LWS10, MT21A and PYR20 screens.

The UI test session already lets me pick a sensor type through the Choose combo box, reach the active screen as the first control inside panelSensor, find controls by name, and check for messages and status text. Some read buttons sit inside groupBoxFactoryConfig, which is probably hidden in normal use. Before clicking, I have to make that group visible, because a click on a hidden button may not fire. Each sensor screen has its own handler for each read button, so the not-started guard has to be checked screen by screen rather than in a single place.

I plan a single test that walks two parallel arrays: sensor type codes and the name of one read button on each screen, such as buttonGetTempSensor, buttonGetSensorType, buttonGetADIEN or buttonGetTempCalib. For each pair it clears ui.Messages under its lock so that a message from an earlier screen cannot pass the check. Then, on the UI thread, it selects the type by casting the enum to the combo index, shows the factory group and calls PerformClick. Last, it asserts that INFO_COMM_NOT_STARTED was shown, with the type name as the failure text. The cast assumes the combo order matches the enum values, and that still needs a check.

In the session helper, StatusShown gets an optional timeout, and a ForgetStatus method clears the status history in the same way this test clears messages. Any handler that does not yet show the not-started message will need a fix in its screen code.